Several boolean expressions in the audio manager are written in roundabout ways. One negates an equality check, and one flips a flag with a ternary returning false/true. They are hard to read at a glance. Similar spots elsewhere in the project need the same cleanup. Behaviour must stay exactly the same.

In AudioManager's startup code, the mute flag is read from PlayerPrefs as !(PlayerPrefs.GetInt("Mute") == 0). That is the same as GetInt("Mute") != 0, so a missing key still reads as 0 and unmuted. ToggleMute sets mute to (mute ? false : true), which is just the negation of the current value. I'm rewriting both in the direct form. Saving 1 or 0 back to "Mute" and returning the new mute state stay as they are.

This is pure readability work with no change in meaning. The same pattern shows up in other scripts. There are `.Equals(false)` checks on AudioManager.GetMute() and on AudioSource.isPlaying in the Ball and Cat collision sounds, and a `== 0 ? false : true` when loading achievement unlock state. I'm cleaning those up in the same pass so the codebase reads consistently. Other files may hold more of these and still need a look. A test would check two things. First, that a stored Mute value of 0 or missing gives unmuted and 1 gives muted. Second, that two toggles return to the original state and persist matching values.